On a new database the start-up maintenance fills in the default lengths the monthly schedule uses for dropped services, but leaves 定期巡回 (76) empty. A new database should hold the value the 初期値情報 screen starts from, so that dropping 定期巡回 onto the monthly schedule behaves as it does after a user saves that screen.

When the maintenance finds no row in C_M_初期値情報, it appends one. It sets 60 minutes for the visit services, 240 for the day services and 1 day for 短期生活, then calls Update. Nothing sets 定期巡回_76_デフォルト分数, so it stays empty. The short-stay case already showed what an empty default can do: the drag image took a width of -1, which overflowed and ended the program. 76 probably has a similar problem when dropped on a new database.

I won't reuse the visit value of 60. Unlike the others, 76's length is set on a screen, as 初期値情報's 基準時間. That screen starts from the choice (なし), which is 0 minutes, so I set 0 and extend the comment to say why 76 differs. This only applies when the row is first appended. Existing databases whose row has an empty value are not touched, and that still needs a look. For the test, I'm generalising the short-stay test's new-database set-up into a helper that takes the client and the month. It should pin down that dropping 定期巡回 on such a database opens its pop-up without error.